The tag manager interface in the Android binding has no explanation of how its members tie back to the Java SDK. A maintainer cannot easily see why several members share one Java name (addTags, removeTags, getTags), how they stay distinct, why callback forms return nothing, or how arrays, lists and booleans cross over. It also lacks the metadata path note that other bound types carry, and it keeps redundant type aliases at the top. I want the interface self-explaining and consistent with the rest of the binding, so future edits don't break calls from Java.

ITagManager declares the Java interface com/ixdaria/TagManager. Every member carries a Register attribute with three parts: the Java method name, a JNI signature, and a handler name that points into ITagManagerInvoker inside IxdaRia.Android.Binding. The members are grouped in families. addTags and removeTags each come as a params array form and an IList form that return bool, plus two forms that take an ICallback and return void. getTag and getTags also have ResultCallback forms. None of this is explained, and the link between the attribute strings and the invoker class is the part most likely to be broken by someone editing the file by hand.

The aim is documentation, not new behaviour. I want to say once that the three parts of each Register attribute must stay in step with ITagManagerInvoker, or Java calls can't reach the managed implementation. The interface starts with the Tags property, so I'll put that note there. The other points go beside the members they concern. The callback overloads return V, so their result only reaches the caller through the callback. Overloads of one Java name, such as the array, List and callback forms of addTags, differ only by signature, so each signature must stay unique. The callback form of getTags shares its Java name with the getter behind Tags, and the two are distinguished only by signature. The non-callback removeTags forms return Z, which is marshalled as bool.

I'm also adding the "Metadata.xml XPath interface reference" comment above the Register attribute on the interface. The new model, exception and receiver peers in the binding use that convention, and it tells a maintainer which node in the API description to target for fixups. The path should name package com.ixdaria and interface TagManager, to match the Register string.

The aliases for JavaArray and JavaList point at Android.Runtime types. The file already imports Android.Runtime directly, so those names still resolve without the aliases. Dropping them cuts noise. I still need to check that nothing else in the file depends on the alias specifically, for example a clash with another imported namespace that the alias was there to settle. Probably there is none.

I could have put one long block comment at the top of the interface, or tucked the notes into the Register strings. A single block drifts away from the members it describes. The attribute strings are load-bearing, and touching them would change the binding. Short XML summaries next to the relevant members keep the explanation close and also show up in IntelliSense for consumers. One catch is that XML doc comments must stay well-formed, so IList<Pair> has to be written with escaped angle brackets. Otherwise the compiler warns and the generated docs come out wrong.

Nothing about behaviour changes: no signature, attribute string or return type is touched. So the check is mainly that the binding project still builds cleanly with documentation output enabled and no new XML-comment warnings, and that a call through the invoker, say AddTags with a callback and GetTags with a ResultCallback, still dispatches as before. If there's a test comparing registered JNI signatures against the invoker's handlers, it should keep passing unchanged, and that is what confirms the documented invariant holds.